Run events (item used, button pressed, hold finished, trigger zone, event zone, branch) carry their kind as a bare byte. Every call site and every branch of the replay switch has to cast `RunEventKind` to `byte`. This is noisy, and nothing stops a wrong or meaningless number from being reported or matched. I want the event kind to be the `RunEventKind` type all the way through reporting and replay, so the compiler catches mistakes. What goes over the network must stay the same, and replay must behave exactly as it does now.

Right now each harmony hook in `RunEvents` calls `Report` with `(byte)RunEventKind.X`, a name or item label, and a position. On the replay side, the switch on `e.Kind` matches cases written as `(byte)RunEventKind.Button`, `(byte)RunEventKind.HoldFinished` and so on. So the event record stores the kind as a byte, and the enum is only a set of named constants that the code keeps converting by hand. That is the real problem. The type system cannot tell a kind from any other byte. A stray value, or a forgotten cast on a new event, compiles without complaint.

I'll change `Report` to take a `RunEventKind` and make the event's `Kind` field `RunEventKind`. Then the call sites pass the enum member directly, and the switch cases name the members without casts. I could keep the byte field and add a typed property on top, but that keeps two views of the same data and leaves the cast in the pipeline. It's cleaner to convert once, at the point where the event is written to or read from the wire. The other files need to change too: the event struct, wherever it's built or copied, and the serialization code. Those need a look so that each writes `(byte)kind` and reads `(RunEventKind)reader.ReadByte()`, or the equivalent. The enum's underlying type should probably be declared as `byte` so the conversion is lossless and the packet layout stays the same.

One edge case is an incoming byte that matches no member, for example from a peer on a different build. Casting an int to an enum won't reject it, so it lands in the switch as an unnamed value. I need to check that the switch still has a fall-through path that treats such events as unhandled rather than throwing. The local `ItemUsed` event is reported but has no replay case among the branches I'm touching. Its handling should stay as it is; I'm only changing types.

A test should round-trip each `RunEventKind` member through the event's serialize and deserialize path and check that the kind, name and position come back unchanged. It should also check that the encoded byte for each kind matches the value the old byte-based code produced, so mixed-version peers still agree. A last case should feed an out-of-range kind byte into replay and confirm it returns false, or whatever the existing unhandled result is, without an exception.